The tests for the part's link cover the programming and phone-number reads and writes, but no test checks that a voice message survives a round trip. The private Comm helper always passes 0xffff as the selector to the read and write methods, so a test cannot target one message. I want a test that writes one voice message, meaning its table entry and its body, and then reads it back over a fresh connection. That way a regression in message transfer is caught before it reaches a real panel.

The Comm helper in the tests builds the part's internal Centrale6.Comm by reflection, with the ram, dati, cliente, a zero byte and true. It then invokes the named method with the ram, a fixed 0xffff and a ToolStripProgressBar. This works for LeggiTelefono and the programming calls. For ScriviMessaggi and LeggiMessaggi, the second argument probably picks which message to transfer, and I want one specific message. So I'll add an optional int parameter to Comm that defaults to 0xffff. Existing callers keep the current behaviour unchanged, and the new test can pass 3. I prefer this to a second reflection helper because the construction and invoke code stay in one place.

For the test I'll use message index 3, the fourth message. Its table entry sits at 3 * general.SIZE_DATAMESS in MessaggiVocali.buffmsg and holds two Int32 values: a start of 2000 and an end of 2800, counted from the buffer's start. I fill bytes 2000 to 2799 with a non-constant pattern, (byte)(i * 7), so that shifted or truncated data would show. Then I write with ScriviMessaggi on one connection, and read into a fresh NuovaRam through a new Comm instance with LeggiMessaggi. Using a new instance means nothing can be left over from the write side.

The assertions pin two things. First, the read-back end offset must be 2800. Second, every byte in the range must match what was written. That checks the table and the body as separate things. I'm assuming the fake panel behind cliente stores and serves message data. If it doesn't, that needs a look. I'm also assuming the buffer is at least 2800 bytes long, which I should confirm from NuovaRam's setup.